Cover art sometimes fails to show on the media tiles at startup. It matters most with large images or when loading is slow, and affected tiles stay without a cover. Cover images should still load in the background so startup is not held up, but every tile whose cover file exists must end up showing its cover.

Right now the loop builds a MediaControl and, if the cover file exists, immediately fires LoadImageDelegate.BeginInvoke on a thread-pool thread. Only afterwards does it set mediaControl.Media = title and add the control to pnlMedia. That is a race. The background LoadImage can run before the tile has its Media assigned. It can also run before the control sits in the panel, and then InvokeRequired is probably false because no handle exists yet, so the marshal back to the UI thread goes wrong. The cover then lands nowhere or is lost.

I'd rather not load synchronously, because that gives up the startup benefit. Instead I keep the missing-file fallback where it is: title.CoverFile = bitmap is still set before Media is assigned. I start the async load only after Media is set and the control has been added to pnlMedia. The File.Exists check is repeated there; that costs a little but keeps the branches simple. A test should build several tiles with existing large covers and confirm each one shows its image. A missing cover path should still get the default bitmap.